In `CombatBridge`, the generic record reader and the shared-column setter use cryptic local names. The overload of `ReadRecords` that takes column arrays calls its parameters `ic` and `fc`, and the vector-component branch of the scalar setter calls its property `property2`. Readers have to work out from context that these mean the integer and float column names and the `V3d` property being updated. The names should say what they hold, so the flat-row indexing and the struct-boxing logic can be read at a glance. Behaviour, validation and error messages must not change.

The `ReadRecords<T>` overload that takes arrays gets its column names as `ic` and `fc`, while the string overload above it already uses `integerColumns` and `floatColumns`. Because the arrays are short-named, the comment about flat rows and both loops read as `i * ic.Length + c` and `i * fc.Length + c`, which hides that the integer stride and the float stride are separate. In the `SetScalar` branch that handles X, Y and Z components of a `V3d` property, the third lookup of the same property is stored as `property2`. That name only says it is the second variable named property, not that it is the vector property being rewritten with the updated point.

I rename the parameters to match the string overload, so the array overload mirrors its caller, and I change the comment to use the same names. I rename `property2` to `vectorProperty`. I could also fold the repeated `type.GetProperty(column[..^1])` lookups into one, but that is a structural change and I am keeping this pass to naming. This matches the other renames going in alongside it, such as `cmds` becoming `commandRows` in `ReadTick` and `regions` becoming `bodyIds` in the geometry bake.

Nothing outside these methods should depend on the parameter names unless something calls `ReadRecords` with named arguments. That is worth a quick search before committing. The string overload passes its arguments by position. The count check, the early empty return, the boxing of `new T()` and the component switch with its "Invalid component" exception all stay exactly as they are. A test should decode a small table with more than one row into a struct record type that has both integer and float columns. This pins that row i reads its integers at `i * integerColumns.Length` and its floats at `i * floatColumns.Length`, and that a `V3d` component column such as `PosX` lands on the right axis.